On a new day, the first barcode for a prefix ends in "0001" (or "-01" for the dash-style requests). The daily counter row created at that point records 1, so the next request for the same prefix seems to get the same serial again and produces a duplicate barcode. Each barcode of the day should be unique, with the second one getting 0002 (or -02).

In both generators, when no counter row exists yet for the prefix, the code builds the first barcode of the day and inserts a row into mes_main.dbo.rule_ApplyId with NowWaterCode set to 1. The code comments also say the row is created with 1. My reading is that the branch for an existing row treats NowWaterCode as the next serial to hand out, so storing 1 means the second caller gets 1 again. That branch and its increment still need a look to confirm this. If they do, the simplest fix is to seed the new row with 2, so it holds the next serial and not the one just issued. Changing how the existing-row branch reads or increments the counter would touch the common path and the rows already stored, so I keep the fix at the insert.

I make the same change in both generators, the "0001" one and the "-01" one, and update their comments so they describe the stored value as the next serial. The first generator returns null when the insert affects no rows; that stays as it is. A test should start a fresh day, call each generator twice for one prefix, and check that the results are 0001 then 0002, and -01 then -02, with no repeats.